In the displayed curve list grid, each time a cell editor is shown, its text-changed, value-changed and mouse-down handlers get attached again. When the grid reuses the same editor instance, the handlers pile up and run repeatedly for a single edit or click. Each event should run its handler exactly once.

When gridView_DisplayedCurveList shows an editor, the code takes the ActiveEditor and subscribes gridView_DisplayedCurveList_editor_TextChanged, editor_EditValueChanged and editor_MouseDown to it. DevExpress grids probably reuse the same in-place editor object for every cell of a column. If so, every show adds another copy of each delegate, and one keystroke or click runs the handler several times. That can duplicate whatever work these handlers do. I don't see any matching unsubscribe, for example on editor hide, so the count keeps growing.

The simplest fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this is harmless the first time. After that it keeps exactly one copy. Pairing the subscription with a HiddenEditor cleanup would also work, but that spreads the logic over two places. A test should open the same column's editor several times and then check that one text change or click runs each handler exactly once.